Two studio states never reach where they matter. The studio's indicator for the camera audio backup does not follow when the audio engine engages or drops it. The "mute stream audio" setting has no effect on the live broadcast. The broadcast should go silent when the setting is on, and it should follow later changes to the setting. The local recording must keep its sound either way.

The platform wiring builds the WASAPI audio engine and then the camera audio feeds. It never listens to the engine's CameraBackupChanged event, so the studio's CameraBackupEngaged flag is never set from there. The event probably fires on an audio thread, so I post the assignment through studio.Dispatcher rather than setting the studio property directly. Further down, the BroadcastService is created and handed to the coordinator, but StreamAudioMuted in settings is never applied to it.

I set broadcast.IsAudioMuted from the setting when the broadcast service is created, so a mute saved from an earlier session holds at the first go-live. I also subscribe to studio.EngineSettingsChanged so toggling the setting while live takes effect. I mute at the broadcast and not the mixer because the recording tap shares the mix and must keep its sound. I should check that EngineSettingsChanged really fires for this setting. Tests should pin that the stream mutes while the recording stays audible, that a live toggle applies, and that a backup event updates the studio flag on the dispatcher.